The scale protocol's request and response methods are named differently depending on the client. The UDP client calls Convert and Parse, and the RS232 connector calls CreateRequest and MapResponse. Anyone reading or adding a transport has to learn each pair. One consistent pair of names is wanted across all transports.

In ShtrihProtocolClient.SendCommand, the request is turned into bytes with Protocol.Convert(request), and the received payload becomes a typed result with Protocol.Parse<T>(data, responseCode). The RS232 connector does the same two jobs through Protocol.CreateRequest(command) and Protocol.MapResponse<T>(data, code). These names describe identical operations, so the mismatch is only accumulated inconsistency. It makes the two transports look more different than they are. I am settling on Serialize and Deserialize<T> because they name the direction of the byte conversion plainly and read symmetrically. Keeping the UDP pair would still leave one name, "Convert", that says nothing about direction.

Both call sites in this client switch to the new names. The arguments stay the same: the request object, the data array, and the response code. WrapCommand and the logging are untouched. The protocol type itself must expose the renamed methods. The RS232 connector changes in step with this. Any other callers or test doubles of the old names still need a search before the build passes. This is a pure rename, so existing round-trip tests should pass unchanged. A test should confirm that Serialize and Deserialize produce the same bytes and results as before for a known command.